The CodeDom producer still emits generated entity code that refers to the old CodeFluent-named runtime types: the entity interface, the entity state and action enums, and the persistence helper. The runtime now exposes these under GalreTo names, such as IGalreToEntity and GalreToEntityState. As long as the producer refers to the old names, it won't build against the current runtime, and any code it generates won't compile. The Delete generation path and the serialized-type check need to use the GalreTo names. The generated behaviour must stay exactly as it is today.

Today this part of the producer builds the generated Delete method. It always lists ICodeFluentEntity among the method's implementation types. When the model has no delete method, it turns the method into an explicit ICodeFluentEntity implementation that just returns true. Otherwise it raises a cancelable CodeFluentEntityAction.Deleting, returns early if EntityState equals CodeFluentEntityState.Deleted, runs the command, and only then sets the state to Deleted and raises CodeFluentEntityAction.Deleted. Separately, when a property type is not handled natively by CodeFluentPersistence.IsTypeHandled, the reader marks it for cast and serialization.

The need is a rename across the runtime surface. The helper that raises the cancelable action now takes a GalreToEntityAction in its signature, and the sibling save and relation generators already use IGalreToEntity and GalreToEntityState. So this file no longer compiles as it is. More importantly, the typeof references it feeds into CodeDom end up as type names in the generated source. Those names have to match what the runtime actually defines.

I could paper over this with using-aliases that map the old names onto the new types. But the comments here describe which interface the generated method implements, so keeping the old identifiers would leave the producer describing types that no longer exist. A straight rename is clearer and matches what the other producer files are doing. That means ICodeFluentEntity becomes IGalreToEntity, CodeFluentEntityState becomes GalreToEntityState, CodeFluentEntityAction becomes GalreToEntityAction, and CodeFluentPersistence becomes GalreToPersistence. I'll update the comments to match.

The imports need attention too. The other changed files all pull in GalreTo.Runtime.ServiceModel, so some of the renamed types probably live there, and I'll add it here as well. GalreTo.Runtime.Persistence was probably only needed for the old persistence helper. GalreTo.Model.Services and GalreTo.Model.Storages look unused. I'll drop all three, but I still need to check that nothing else in the file resolves through them. Other producer files need the same treatment, and I still need to check any remaining references outside the ones already converted.

A few edge cases need care. When there is no delete method, the interface set as PrivateImplementationType has to be the same one the entity's base declarations implement, or the generated class won't compile. The early-return check still compares against the Deleted member, and the state assignment still uses Deleted, so only the type name changes and the enum member names stay the same. The cancel path must keep returning the still-false ret. The state must still change only after execution, so an exception leaves the prior state in place. The IsTypeHandled call keeps the same argument and the same effect of setting cast and serializable.

A test should generate one entity with a delete method and one without, then compile the generated code against the current runtime. For the entity without one, it should assert that Delete is an explicit IGalreToEntity implementation returning true. For the entity with one, it should assert that the emitted source references GalreToEntityAction.Deleting and Deleted, compares against GalreToEntityState.Deleted, and assigns that state after the command runs. A property whose type isn't handled natively should still come out cast and serialized.